The game tests repeat the same small pieces of logic in several places. The expected fresh grid is built by hand from the puzzle line each time. A wrong digit for a cell is worked out inline with the same arithmetic in two tests. The drawing test decodes the region layout of the question string with its own index formula, although the data tests already decode regions from the same string. This duplication makes the tests harder to read and lets the two decodings drift apart. The tests should read clearly, and the region layout should be understood the same way everywhere, without changing what is being checked.

Right now GameTests takes `Puzzle()[0].Substring(0, 25)` in four places as the expected starting grid: after new game, after play again, after going home and playing, and after the error-recovery test. Two tests build a wrong entry with `(char)('1' + (answer[i] - '1' + 1) % 5)`, which steps the digit forward one place and wraps 5 back to 1. The drawing test fills a 25-entry `region` array by walking the 25 coordinate pairs after the givens. Each pair is a 1-based row and column, and `k / 5` gives the region number.

DataTests already has `Groups(q)`. It returns the 5 rows, then the 5 columns, then the 5 regions, and it decodes the regions from the same part of the question line with the same pair layout. It is private, so GameTests cannot use it. That is why the decoding was written a second time. I'll make it `internal` and use it from GameTests. Then both test classes read regions one way, and a fix to the decoding only needs to happen once.

In the drawing test I'll skip the first 10 groups, which are the rows and columns, and keep the 5 regions. A small local `Region(cell)` finds the index of the region that holds the cell. This runs a linear search per lookup, where the old array was a direct index. With 25 cells and 20 lines the cost does not matter, and the code is easier to read than the array built by hand. The check itself stays the same: both ends of every visible, non-zero-length line must fall in the same region. The `At` mapping from coordinates to cells and the expectation of 20 such lines also stay as they are. One thing to note is that `FindIndex` returns -1 when no region holds a cell. Two ends that both miss would compare as equal. That can only happen if the puzzle data is malformed, and the data tests are probably the place that would catch it.

For the other repeats I'll add two small helpers in GameTests. `Question()` returns the first 25 characters of the puzzle line. `Wrong(char)` gives the next digit in the cycle. The formula stays the same, so every answer digit from 1 to 5 still maps to a different digit in the same range, and entering it is still wrong. I considered a random wrong digit, but the tests need to be repeatable, so the fixed step is better.

While in the check test, I'll also simplify how it finds a given cell. It currently builds an array and calls `Array.FindIndex`. `Enumerable.Range(0, 25).First(...)` is clearer. The behaviour is nearly the same. The one difference is that when no cell is disabled, `First` throws, while the old code returned -1. A missing given would have broken the later assertions anyway, so failing there is fine.

No new tests are needed. The point is that the existing assertions keep checking exactly what they did before. After the change, the drawing test and the data tests should agree on regions because they share one decoder. The new-game, again, home and error tests should still compare the visible grid with the givens, and the wrong-entry tests should still see red marking and no game-over.